The generated diagram classes for the Manhattan apartment scenes, and several other scenes, hold some of their sequence fields under short names such as kx, kw, ki, ky, kz, km and kj. Nothing in those names says which scene sequence a field plays, so working out which look, table, rope or autowalk sequence a branch fires means tracing each field back to where it is assigned. I want every such field to carry a readable name that identifies the sequence it holds, with comments that refer to it the same way. Runtime behaviour must not change at all.

Today the handlers in this diagram branch on globals such as Manhattan_InCh6 and Ch6_DuringPanicAttack, or on the locals TableInPlace and RopeInPlace. They then play a sequence through a field, null-check it first, and log "Play Sequence: null sequence" when it is missing. Most fields already follow the sceneVar_ pattern, for example sceneVar_Manhattan_MalachiApartment_TalkDavid_MalachiBalcony_UseItem_Table. A handful are bare two-letter names. The rope chain (km, then RopeWithHook, then kj) and the table chain (UseItem_Table, then ki) are where this hurts most. The comments there explain the fall-through through these opaque names, and that makes the chain hard to follow or check.

The naming rule I'll use is the one the sibling files are using. The field is named after the scene object string passed to FindSceneBehaviorObject, prefixed with sceneVar_. A numeric suffix is added when another field already has that name. Duplicates are common, because the same sequence is looked up several times: the lookup block assigns Ch6PanicAttack_Coatrack_Look to more than one field. That is why kx and kz become Coatrack_Look_6 and Coatrack_Look_7, kw becomes Ch6_Couches_Look_3, ki becomes Table_Remove_2, km becomes Global_AutowalkDavidOnly_2 and kj becomes JumpRopesHook_OnBalcony_2. ky becomes the bedroom AnythingButRings_Operate_2. I'll confirm each suffix against the actual lookup string and the existing field set rather than trust my memory, since a wrong suffix would compile fine and silently swap sequences.

An alternative the code invites is to collapse the duplicates so that every call site plays the single existing field for that sequence name. I'm not doing that. Each field is bound by its own lookup, and merging them changes which object a call site reads if the lookups ever diverge, for example through scene overrides or reassignments elsewhere. A pure rename keeps the binding one-to-one and makes the change mechanical to review. A dictionary keyed by sequence name would also work, but it would reshape generated code across many files for no behavioural gain.

The rename has to reach every place a field is used. That covers the field declarations, the lookup assignments (those probably live in the companion partial file that pairs with this diagram), every null check and Play call, and the XML doc and inline comments that mention the old names. That last part matters here. The chain comments in point_7eff8df7..._In, the _After handlers and point_cbea1f88..._After describe the duplicated fall-through tails and warn that edits must be mirrored. Leaving kj or ki in those comments would defeat the purpose. I'll also check whether the "panic-attack bed look" wording on the chapter 6 branch still matches the sequence the renamed field refers to, since the new name will make any mismatch visible.

Behaviour stays identical. The conditions, the order of the nested null checks, and the callbacks passed to Play are not changed. That includes kj's Play(null) followed immediately by RopeInPlace and the progress node. AutoWalkMarker is still set before the first sequence in the rope chain, and TableInPlace and RopeInPlace are still set on every fall-through path. Only identifiers and comment text change.

For verification, the build is the first gate, because any missed reference fails to compile. Beyond that, a test should pin down the binding. For each renamed field it should assert that the object it holds comes from the same scene name the old field was looked up with. A play-through of the chapter 6 look branches, the table placement and the rope throw, each with and without the sequences present, should show the same sequences firing and the same flags set as before.